Across the schema extractors and filters, the field holding the `ISchemaWriter` is named `schemaRegistry`, and the one holding the `ISchemaRegistry` is named `schemaService`. Readers easily mix up which object registers schemas and which looks them up. The names should match the interfaces they hold. Behavior should not change.

In `DictionarySchemaFilter` the constructor takes an `ISchemaWriter` and stores it in a field called `schemaRegistry`. It also takes an `ISchemaRegistry` and stores it in `schemaService`. Each component schema is then registered through `this.schemaRegistry.DispatchExtraction` with a reference like "#/components/schemas/Pet". That reads as a call on the registry, when it is actually going to the writer. The same crossed naming appears in `RequestBodySchemaExtractor`, `InlineSchemaExtractor` and `ResponseSchemaExtractor`. In those classes `schemaService.Find` is the lookup, and `schemaRegistry.DispatchExtraction` is the write.

I plan to rename the fields and constructor parameters after their interfaces: `schemaWriter` for `ISchemaWriter` and `schemaRegistry` for `ISchemaRegistry`. Every call site gets updated together. Renaming the interfaces would be the other option, but it touches more code than needed, and the interface names already say what each object does.

Parameter order and types stay the same, so registrations and DI wiring probably need no changes. That still needs a check for any named-argument construction. The stray `takenMediaType` local in `ResponseSchemaExtractor` also becomes `encodedMediaType`, to match `RequestBodySchemaExtractor`. A test should pin down that each extractor still sends `DispatchExtraction` to the writer and `Find` to the registry, with the same references as before.